In this Qi test case, the phase-control result row tr_3 is filled in by its validation checks but never reaches the test report. The tr_5 row shows up only when its check passes. Both rows should always be reported, pass or fail, so that failures are visible.

Right now the method validates tr_3 with ValidateBSUT_PTC at 15 and then with ValidatePowerTransferPhase at 12. The results are written into tr_3, but nothing ever calls testobj.AddTest(tr_3), so the row is lost. For tr_5, AddTest is inside the if around ValidateBSUT_PTC at 21. A failing check therefore leaves no row at all, and a failure looks the same as a step that was never run. The validators probably record the pass/fail status and description on the row they are given, as the earlier tr_2 handling with UpdateTestDesc suggests.

The fix is to call testobj.AddTest(tr_3) unconditionally after the nested checks. For tr_5, I call ValidateBSUT_PTC for its side effect and then add the row whatever the result is. I leave the empty inner if for tr_3 alone because its body has no behavior. A test should confirm that tr_3 and tr_5 both appear in testobj when the checks pass and also when they fail, with the fail status kept.